The NumericUpDown1 validation code crashes when the control's Value property has no binding. That happens, for example, when Value is set directly in code or XAML without a data binding. Validation should still run and return its result in that case, with no exception. Bound controls should keep clearing and marking errors as they do now.

The validation routine gets the BindingExpression for NumericUpDown1.ValueProperty through BindingOperations.GetBindingExpression. It then calls Validation.ClearInvalid on it right away. Later, if the result is invalid, it calls Validation.MarkInvalid. When the control's Value is not data-bound, GetBindingExpression returns null, and passing null to these Validation methods probably throws. The code already allows for control being null, since it checks control == null and uses control?.Validator, but it never allows for a missing binding expression. The control can be unbound, so this is a real gap.

I'll guard both calls on thisBindingExpression not being null and leave the rest of the logic alone. The validator still runs and ret is computed the same way. Only the error-marking side effect is skipped, because there is no binding to attach it to. I prefer this over returning early, because the validation result stays intact for callers. A test should validate an unbound control with an invalid value and expect no exception and an invalid result. It should also check that a bound control is still marked and cleared as before.